The test method names in the ROT tests, and in the other test classes, begin with codes such as J18 or J33_J34_J37. These read as noise in test output, and any rename of the codes makes the names go stale. Each name should be a plain sentence that describes the behaviour the test checks, with nothing else in front of it.

In RotTests, four [Fact] methods carry these codes. They are J18_confirm_rot_..., J19_upload_doc_..., J29_J30_inquiries_... and J33_J34_J37_export_bookings_.... The rest of each name already states the behaviour. So I drop the prefix and capitalise the first word, which gives Confirm_rot_confirms_only_the_new_import_bookings_given_a_date and so on. The bodies stay as they are, so only the names the runner reports change. I could keep the codes in a trait or a comment instead. But nothing in the tests reads them, and a second place to hold them would also go stale, so I remove them entirely.

The same rename has to run through MainWindowTests, MenuTests, PartnerTests, MovementTests, ServicesTests and StartupTests so the naming is consistent. I watch for cases where the same code appeared twice. Two J05 tests become The_status_bar_... and Without_an_online_id_.... The J03 tests become Start_loads_..., Without_a_profile_row_... and A_failed_connection_.... Each name must still be unique within its class. Something like a CI filter or a doc that matches on J-codes would probably break, so that still needs a look. No new test is needed, because the existing tests should just pass under their new names.